When related attachments are linked for an incoming document, the check against the semicolon-separated id list in the fourth request field matches ids as plain substrings. An attachment with id 2 is wrongly picked up when the list holds 12. Only exact ids should match.

Inside the loop over the `ekler` rows, the code looks for the row's id followed by ";" in `reTidArr[3]` with `IndexOf`. That anchors the end of the id but not the start. So "2;" is found inside "12;" or "22;", and attachments nobody selected get the parameter setup that follows, starting with `@gxId` set to `RelatedGxId`. The comment above the test even says this openly.

I could split the list on ';' and compare whole elements. That would need a new collection and more code inside the loop. The smaller fix anchors both ends: I put a ';' in front of the list and search for ';' + id + ';'. Now the first id is also bounded at its start. This still depends on every id, including the last, ending with ';'. The old test already needed that, so behaviour for a list with no trailing separator stays the same. I'll update the comment to match. A test should check that id 2 does not match "12;" but does match "2;" and "12;2;".